Extracting a tar archive breaks when it holds a folder entry such as "meshes/" ahead of that folder's files. Only the "./" root entry is treated as carrying no data. Every folder entry should be handled the same way, so the files inside it extract correctly.

Right now the extractor creates the parent directory of each output path when that path lies inside the output folder. It then writes file data for every entry except one named exactly "./". A "meshes/" entry therefore goes down the file-writing path. That probably fails on a path that is really a folder, or leaves something in the way of "meshes/c.obj". The fix I want is to treat any name ending in "/" as a directory entry with no data. That covers "./" as well, so the special case for "./" can go. The directory-creation step above should already make the folder for such names, though I still need to confirm that Path.GetDirectoryName on a trailing-slash path gives the folder itself.

I'd rather key on the trailing slash than on the entry's type flag. The name check is where the existing "./" rule lives, and it handles the root and nested folders in one condition. The test should add a directory entry for "meshes/" and then a file "meshes/c.obj". It should assert that the file's contents arrive intact, alongside the existing a.txt and b.json checks.